The Dispose overrides in the managed interop wrappers name their boolean parameter A_0 and test it and the m_IsDisposed flag with clumsy comparisons against false. The names and conditions should read as the standard disposing pattern. Behavior must stay the same.

In this file, the override Dispose(bool A_0) runs its teardown only when A_0 != false. The earlier method that detaches the standard and recent values observers then checks m_IsDisposed == false before setting it to true. Neither the name nor the comparisons say what they mean. A reader has to work out that A_0 is the usual disposing argument that separates explicit disposal from finalization. The same shape appears in many sibling wrappers, so I'll rename the parameter to disposing and write the tests as plain boolean checks, `if (disposing)` and `if (!m_IsDisposed)`.

This is purely cosmetic. The MarshalAs(U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay. So do the try/finally structure and the order of observer teardown, base release and wrapper disposal. Renaming a parameter doesn't affect overriding. Callers that pass the argument by name as A_0 would break, though, so a quick search for named arguments is worth doing. The same rename belongs in the other wrapper files for consistency. Existing dispose tests should pass unchanged, checking that teardown runs only on the disposing path.